The test form cannot yet exercise three core device operations. It needs a way to enroll a fingerprint with a chosen role, alpha key, numeric key and payload, honouring the admin-validation checkbox. It needs a one-shot identify that shows the matched role, keys and payload plus the elapsed time, with an option to show the capture. It also needs a continuous identify mode that keeps reading until End Mode auto is pressed. A print with no payload must show an empty field rather than a null. Each operation should report SUCCESS or ERROR and show the exception when one is thrown.

The form already has handlers such as cmdRemove_Click, each wrapped in a Try that writes SUCCESS or ERROR to a status box and shows the exception text in a MessageBox. What is missing is enrolment, a single identify and a looping identify. I follow the same pattern for each: a BioCertException catch first, then a general Exception catch, so a bad FkNumeric1 entry (Convert.ToInt32 throwing) is reported the same way as a device error.

For enrolment I set ValidationFromAdmin from chkAdminValidation before calling Enroll. The role is ROLE_ADMIN only when role1 reads exactly "1"; any other text means ROLE_USER. For the single identify I take Environment.TickCount before and after Identify and show the difference in milliseconds in txtTime. I set IdentifyDisplayMode from chkShowCapture first. Then I copy Role, FkNumeric and FkAlpha into the second group of fields. The payload needs care. The API exposes it as an Object that holds VariantType.Null when the print carries none. So I test TypeOf PayloadData Is String and fall back to an empty string, rather than calling ToString or assigning it directly. IIf evaluates both branches, but one only reads the property and the other is an empty string literal, so that is harmless here.

The auto mode runs ModeAuto on its own thread. It loops while cmdModeAutoEnd is enabled, so disabling that button is what ends it. I drop CaptureTimeout to 1000 so each Identify returns often enough for the loop to notice the end. A capture timeout or a failed identification is the normal idle outcome, not a fault. Those two error numbers are caught through a When filter and ignored, and the loop continues. Any other exception, including a BioCertException with a different number, falls to the general catch. There it marks PayLoad3 as ERROR and leaves the loop. Writes to PayLoad3 go through Me.Invoke with a MethodInvoker so they run on the form's thread.

Neither new click handler carries a Handles clause. I still need to check how Command1 and cmdVerify get wired to these methods. I also need to check where the thread running ModeAuto is started and where cmdModeAutoEnd is enabled and disabled. The identify path also relies on the transport. The socket read now waits for a reply before reading what is available, so a slow capture no longer produces an empty read. The status check there uses the corrected BioCertERROR_NONE name. The new read-only PayloadData property on BioCertAPI is what the form reads.

Tests should pin down several things. A successful enroll sets Text1 to SUCCESS, and a non-numeric FkNumeric1 sets it to ERROR. An identify on a print without a payload leaves PayLoad2 empty. The elapsed-time field ends in " ms". In auto mode, repeated timeouts or non-matches raise no dialog, and disabling the End button stops the loop within roughly one capture timeout. An unexpected error ends the loop with PayLoad3 showing ERROR.